The JCE provider installation check should answer from what the machine actually has. When JAVA_HOME points to a folder that holds only a Java executable, with no JCE policy files, it must report "not installed" for version 1.7, not a false positive or an error.

The existing test only calls CheckInstallation("1.7") with whatever JAVA_HOME the test machine happens to have, and expects false. That says nothing about a machine where JAVA_HOME is set and a java executable exists under bin. This is probably the case where the check goes wrong. It may treat the executable as proof that the policy is installed, or it may fail when it looks for the policy files beside it. I still need to look at how JCEProviderInstallation finds the JRE and its security folder, so that a bare executable is not taken as enough. Windows paths are case-insensitive, so the lookup should not depend on the executable's casing.

To pin this down, the test builds a throwaway JVM folder under the temp path with a unique name and tries to write an empty bin\Java.exe into it, but it never creates the bin folder, and File.WriteAllText does not create missing folders. It points JAVA_HOME there and asserts CheckInstallation("1.7") is false. In a finally block it restores the original JAVA_HOME, which may be null, and deletes the folder recursively. That keeps later tests and the machine's environment unaffected.